Two read failures are hidden from callers. If a read hits an unexpected error, such as a service charge row that cannot be parsed, it returns null but still reports Success, so the cause cannot be told from a missing record. Also, asking for the name of a void reason that the revenue center does not know throws instead of leaving the name alone. Both cases should report their outcome plainly.

Today, when a read throws an exception of an unknown type, ProcessOperationException records only the message and stack trace. The status stays at the Success value that AllocateResult set. The same handling exists in the extensibility data store. So a caller of ReadServiceChargeByNum on a table with missing columns gets null and Success, which looks like neither failure nor absence. The fix is to set DataStoreStatus.Exception in that fallback branch, in both places. The doc comment that describes the silent Success also has to be rewritten. DataStoreSucceededException still keeps Success, and I leave the other recognised exception branches as they are.

GetReasonName calls First on the revenue center's VoidReturnWasteReason descriptors, so an ID that is not there throws InvalidOperationException. I could wrap it in try/catch, but FirstOrDefault followed by a DescID check is cheaper. Descriptor is probably a value type, because the default is read without a null check. The earlier id != 0 guard means a default DescID of 0 can never match a real ID. When nothing matches, the method should return and leave str unchanged, and the comment should say so.

Tests: build a config whose SERVICE_CHARGE table has too few columns. Reading object number 5 should give null with status Exception. Asking for void reason 7 with revenue center 1 should leave a null name null and not throw.